The record edit panel breaks when the editing window is resized. Its field captions have fixed widths, so on larger fonts or scaled screens text like "Дата аттестации" or "Место работы" can be cut off. When the window is smaller than the panel, fields at the bottom or right are unreachable because nothing scrolls, and the panel can run into the navigation and OK/Cancel buttons. Captions should always show in full. The panel should fill the space it is given and scroll when that space is too small, so every field stays reachable.

Right now fmEditControl lays out nineteen LabelControl captions at fixed points in three columns, at x 3, 310 and 580. Each has a hard-coded Size: 85×13 for the first two columns and 105×13 for the third. Each also has an explicit TabIndex from 21 to 39. The control itself is 1085×210 and does not scroll. In the hosting form, the `ec` instance is anchored on all four sides and the buttons sit at y 218. So the edit control and the buttons share one surface, and the control is simply stretched or squeezed with no way to reach fields that fall outside the visible area.

The clipping comes from the fixed label sizes. A DevExpress LabelControl can size itself to its text, but a stored Size pins it. That breaks as soon as the font metrics differ from those at design time. The fix is to drop the Size assignments and let each caption take the width its text needs. The locations stay where they are, because the columns already leave room before the editors. I also drop the TabIndex values on the labels. Labels never take focus, so those numbers only clutter the tab order and mean nothing to the user. Giving them wider fixed sizes would just move the problem to the next font or DPI setting.

For reachability, I set AutoScroll on the user control. A WinForms UserControl then shows scrollbars when its client area is smaller than the extent of its child controls. That is what I want once the host gives the control less than 1085×210. The other option the code suggests is to keep anchoring and make the host window bigger, but that still fails on small screens. Scrolling inside the control is the approach that holds up. It only works if the host actually bounds the control. So in the hosting form `ec` switches from four-way anchoring to Dock = Fill. The four buttons move into their own panel, with their Y position reset relative to that panel and their tab indexes renumbered from 0. The panel probably docks at the bottom so the buttons never overlap the fields. I need to check that the Controls.Add order there lets the fill-docked control take only the remaining space.

I also take out the ClearBeforeFill setup for the table adapters: mainTableAdapter, actListTableAdapter, commentListTableAdapter and the cls* dictionary adapters. Data access is moving away from them; the test harness already talks to the database through Mono.Data.Sqlite. Their field declarations and constructions in this designer file can stay; dropping only these property settings still compiles. Any Fill calls in the code-behind that rely on them need a look.

There are a few edge cases. With autosizing, a very long caption in the first or second column could reach the editor to its right. The current texts are short, but it is worth checking at higher DPI. AutoScroll also changes where the control starts when focus moves to a field out of view: WinForms scrolls the focused control into view, which is the behaviour I want for keyboard navigation.

A test should open the editing form through the existing harness and shrink it below the panel's natural size. It should then confirm three things: the edit control reports AutoScroll, the button panel stays visible and does not overlap `ec`, and each caption's width is at least the width its text needs rather than a fixed 85 or 105. That is enough to pin the behaviour without depending on exact pixel positions.